The main recorder window has a handful of broken or missing behaviours. The artist from the ID3 tag settings never reaches the saved files. The "run a command when recording starts/finishes" options are stored but nothing runs. The player doesn't react to playback starting or ending. Removing several rows from the recordings list at once fails. The spectrum visualisation and the total-size display in the status bar refer to things that don't resolve. These need to work as the Options dialog promises, so that recordings are tagged and handled the way the user configured them.

The recording path in this form reads the ID3 settings from Options.xml in btnRecord_Click. It expands them with pm.replacer into fields like _tag_title and _tag_album, and applies them to audioRecorder1 only once recording is done. TagArtist is never read or expanded, so audioRecorder1 never gets an artist. I want to read TagArtist next to TagTitle and expand it into _tag_artist the same way. Then I'll set audioRecorder1.TagArtists to a one-element list with that value, next to the other tags. The property takes a list, so a single configured artist becomes a one-item list. I probably need to declare _tag_artist beside the other tag fields if it isn't already there.

The Events section has the same gap. EventWhenStart, EventWhenStartCommand, EventWhenFinished and EventWhenFinishedCommand are parsed into locals and then dropped. The simplest fix, where the values are already at hand, is to call Process.Start on the command when its flag is true. If the flag is on but the command is empty or points at nothing, Process.Start throws. Both blocks already sit in a try with a catch, so a bad command won't stop recording. The user just won't get the command run. PCOperations is read too, but I'm leaving it alone here.

The audio player is built in code, with AudioDevice, DriveIndex and FileName set, but PlayStart and PlayDone are never subscribed. Whatever audioPlayer1_PlayStart and audioPlayer1_PlayDone do to the UI never happens. I'll wire both right after the player is created and before its properties are set. That way no event can fire before the handlers are attached.

The bulk remove loop iterates listViewPlus1.Items directly and calls Items.Remove on the current item inside the loop. Changing a ListView's item collection while enumerating it probably either throws or skips rows. So I'll iterate over a snapshot instead, using Items.Cast<ListViewItem>().ToList(). That means every row is visited once no matter what is removed. I should double-check that _selectedIndex, taken from _selItem.Index before removal, still means what the later code expects. Indices shift as rows go, and snapshotting doesn't change that.

Two references need correcting. The visualisation is set to CSAudioVisualization.GraphMode.Bars. The spectrum mode this form wants is GraphMode.ModeSpectrum, and I should confirm Bars is not a valid member of that enum. The status-bar size text calls Core.Core.SizeSuffix. The helpers this project uses, like AddStringToLog and AddExceptionToLog, live on Core.Funs, so SizeSuffix belongs there too. The TimeSpan formatting beside it stays as it is, including its wrap-around past a day noted in the comment.

For tests, the main-window suite can drive btnRecord_Click and btnRecordStop_Click and wait for the row to reach "Ready.". It should check these things. The saved MP3 carries the configured artist, after pattern expansion. With EventWhenStart or EventWhenFinished on and a harmless command, the command runs at the right moment. With several rows selected, removing them clears every one without an exception. After a recording, the status-bar size shows SizeSuffix output. The start test already waits for the visualisation's picture box to get an image, which covers the spectrum mode being accepted. A player test should confirm that playing a row triggers the start and done handling.